Some code needs to get from a markup container back to the HTML document that owns it, but the mshtml interop declarations in this file have no way to do that. A minimal declaration is needed, enough to reach the owning document.

The mshtml namespace here holds hand-written ComImport interfaces marked with TypeIdentifier, each carrying only the slots that callers actually use. The one next to where the new interface goes has UnRegisterForDirtyRange. IMarkupContainer, IID 3050F5F9-98B5-11CF-BB82-00AA00BDCE0B, is not declared, so code that holds a markup container cannot ask for its document. I will declare it the same way as its neighbours: IUnknown-based, InternalCall, and holding only OwningDoc, which is the interface's single slot.

The vtable order matters most. An IUnknown interface is called by slot position, so OwningDoc has to be the first method after IUnknown, and I must not add members ahead of it. I will type the out parameter as object marshalled as Interface rather than IHTMLDocument2. That way the declaration does not depend on another type, and callers can cast the result, since the document comes back as IHTMLDocument2. A test, probably against a live document, should check that the call returns something castable to IHTMLDocument2.